The setter helpers in this model class, SetLocation, SetSamplePoint and the one that parses device type, each store the split result in a throwaway local variable only to return it on the next line. This is noise that makes small methods read longer than they are. They should be tidied without changing behaviour.

Each helper takes a string like "key=value", splits it on '=' and returns the last piece through LastOrDefault. Input with no '=' comes back whole, and a null argument throws because Split is called on it. The intermediate locals (deviceTypeValue, locationValue, samplePointValue) add nothing: no logging, no validation, no transformation. I can return the expression directly. I am deliberately not folding the three into one shared helper or an expression-bodied member. That would be a larger restyle than this cleanup needs, and other setters like SetSignalType and SetUOM return ints, so they probably do their own conversion.

The same redundant-local pattern appears in the row extension's GetCells, so I'll collapse that one too. Its ToDictionary call is unchanged, so its behaviour on duplicate references and missing CellReference stays the same. Since this is a pure refactor, existing tests should pass unchanged. A quick check would pin "a=b" to "b", a string without '=' to itself, and a string with several '=' to the final segment.